The simulation view's styling code is littered with dated start/end marker comments, such as "20240327_項目追加_ST" and "_ED", that bracket past feature additions. They carry no meaning for anyone reading the code today. They make drowline and setBackground harder to scan and go stale as the code changes. The ask is to strip these markers from the file. Behaviour must stay exactly the same, and the descriptive comments that explain the logic should stay.

In drowline, the border calls for each column separator sit between a "20240327_項目追加_ST" and "_ED" pair. In setBackground, the single drowline() call is wrapped in a "20231211" pair. The tail that calls checkKonkyoAndJoho() and then loops over setCellColor(i) is wrapped in another "20240327" pair. These markers only record when something was added. They are not comments that say what the code does. I am deleting just those marker lines. I am keeping the explanatory comments, like "単価上乗せ計算１変更前", "条件処理の最終修正", and the English notes about drawing each line on both the data cells and the ColumnHeader.

I am not rewording or moving any of the logic. The order stays the same: borders first, then background, then checkKonkyoAndJoho before the setCellColor pass. So the rendered grid should come out identical. The one thing to watch is not deleting a real comment or a nearby statement by mistake. Other files in the project probably carry similar markers, and those should get the same cleanup. No new test is needed beyond a build and a visual check that the separators and cell colours still render.